The serializer code for this model is full of casts to int on values that are already int: the results of ReadInt32 assigned to int fields, int locals passed to WriteInt32, int values passed to ThrowEnumException or used in switch statements, and a comparison against Serializer.ListItemTag. These casts do nothing, add noise to code that people read to check wire behaviour, and trigger redundant-cast warnings. I want them gone throughout the model's partial classes. The bytes written, the values read, and the enum-mapping and exception behaviour must stay exactly as they are.

Right now int values passed to WriteInt32 or ThrowEnumException, or assigned from ReadInt32, get a cast to int. In the Write methods for MsgChangeWorldChannelReq, MsgChangeWorldChannelRsp and MsgChestKeyPurchaseReq, and in the raidCount writer, a field is copied into an int local and passed to WriteInt32 as (int) val. The matching Read methods take an int from b.ReadInt32() and assign it to the field as (int)val. In the AlliancePosition reader, the int from ReadInt32 goes to ThrowEnumException in the default branch with another (int) in front of it. Every one of these converts int to int.

This is not a correctness bug. The casts come from one uniform pattern that was applied whether or not the source type differed from the target. With an int source and an int target the cast is an identity conversion. It produces no IL and cannot change a value, overflow or sign. The cost is readability and warnings. The comments around these lines carry real wire facts, such as a channel of 0 still being sent as 0x08 0x00, the key count encoding as 0x10 0x03, and int32 varints being sign-extended. It is easier to check those claims when the code next to them has no clutter.

I could keep the casts and suppress the warning. That hides the noise without removing it, and a cast that really narrows or changes sign would look the same as all the harmless ones. I could also remove the locals entirely and pass the fields straight to WriteInt32. That would change the structure of the code when I only mean to strip a token. I will make the smallest edit: drop the identity casts and leave the locals, the field headers and the surrounding control flow exactly as they are.

I have to confirm each site really is int to int before I touch it. The locals here are declared int, and ReadInt32 is used as returning int. The enum switch in the AlliancePosition reader compares against case labels that are already cast to int from the enum. Those casts are not identities, so they stay. Only the cast on the value passed to ThrowEnumException goes. In the other partial classes, the comparison with ProtoBuf.Serializer.ListItemTag also loses its cast. That is only correct if the type of ListItemTag allows the comparison with an int, and I need to check that before relying on it. The same cleanup applies to the AllianceType and RuneSlot switches, to opponentUserIndex, and to the count, messageIndex and goodsIndex readers in the sibling partial classes, so the whole model ends up consistent.

The edge cases are the values where a real conversion would matter: negative ints, int.MinValue and int.MaxValue. WriteInt32 still takes them as ints, so negatives are still sign-extended as the comment says. Reads still deliver the same int. Unknown enum numbers still reach ThrowEnumException with the same value, and the Specified flags are set at the same points as before.

For tests, I want round-trip and exact-byte checks that show nothing moved. A channel of 0 should serialize to 08 00. A chest key number of 3 should give 10 03, where 10 is its field header. A negative raidCount should round-trip and be written as a sign-extended varint. An unknown AlliancePosition or AllianceType number should still throw. A set opponentUserIndex should still be written under the two-byte tag A0 06. If all of these match the bytes produced before the edit, the cleanup is confirmed to have no behavioural effect.